When the version check gets a reply that is not valid version information, for example an empty body or an HTML portal page, game startup stalls. The failure should be logged and startup should carry on into the main procedure.

Today the web-request success handler takes the response bytes, converts them to a string and hands them straight to GameFramework.Utility.Json.ToObject<VersionInfo>. A reply like "<html>portal</html>" probably makes the JSON parser throw. That exception escapes the handler, so the null check never runs. An empty reply may come back null, which takes the "Parse VersionInfo failure." branch. That branch logs and returns, but it never calls CheckVersionComplete, so the procedure is probably left waiting.

I'll wrap the parse in a try/catch. Any exception leaves jsonData null, which means a single failure path covers both cases. That path will call CheckVersionComplete before returning, the same way the rest of the handler finishes the check. I won't add format sniffing in front of the parser, because the parser is the real test of whether the reply is valid. The test should serve both an empty reply and an HTML reply. It should then check that the log contains the failure message and that ProcedureMain becomes the current procedure.